The trailer policy service in the webclient jobs area no longer builds against the updated object-access and tenant class library. The token types, filter binding values and the existing-entity check it calls have new names or signatures, and `Root` is now reached differently. Some tenant class names probably now clash with names that come into scope from the library. The service needs to compile again and keep its current behaviour: chain restrictions for master tokens, the per-token-type decision on trailer jobs, and the duplicate check on create. Job policy handling must keep working for every kind of user.

The service imports `ObjAccess.Root` as if it were a namespace. It compares the current token type against `TokenType.MasterScheduler`, `TokenType.External` and `TokenType.Internal`. It builds OR-selectors with `SellenorDBFilter.Binding.Or`. It calls `_jobsService.CheckForExistingEntity(jobTrailer)` with a single argument. After the library update none of this resolves. `Root` is now a static class, so its members have to come in through a static using. The token type enum now offers `Master`, `Tenant` and `Single`, and the binding value is spelled `OR`. Other files moving in step show the same renames, for example `MasterConfig` and `tenant` turning into `Master` and `Tenant`.

Once `Root` is imported statically, its nested types probably share names with several tenant classes the service uses: `ToolServer`, `AddressListNamed`, `TrailerDocument`, `TrailerAtta`, `NotificationTPL` and `LocationBase`. The file already aliases `JobBase` and `ChainBase` to their `TC` versions for the same reason. I'll extend that pattern with explicit aliases to `TC` and won't fully qualify every use. That keeps the method bodies untouched and makes the intended type obvious at the top of the file.

The token type mapping is the part that needs care, because a wrong mapping compiles fine and changes who may do what. I read `MasterScheduler` as the old name for `Master` and `External` as `Tenant`, which matches the multi-tenant wording elsewhere. `Internal` probably becomes `Single`. In `CreateAsync` and `UpdateAsync`, a master token still triggers `ResetForMasterConfig`. In the chain selector property and in `CheckChain`, master tokens stay limited to `ChainMasterTrsprtBef` and `ChainMasterTrsprtAft`. In the switch, the guarded arms must stay ahead of the unguarded ones. A tenant on a `ChainTransport` chain yields false. A master on either master transport chain yields false. Any other tenant or master yields true. A single token yields false, and anything else still throws `ExceptionServerError` with the token type in the message.

`CheckForExistingEntity` on the jobs service now takes a second argument. In the external programs code, the matching context method names its optional parameter `excludeObjectid`. So the new argument is probably an object id to leave out of the uniqueness comparison. On create there is no existing object to exclude, so passing `null` should keep the current behaviour. I still need to check the jobs service signature to confirm that `null` means "exclude nothing" and not something else. I also need to check whether `UpdateAsync` or any other caller in this file needs a real id.

The `Binding.OR` change affects two places. One is the selector that bulk-loads `JobTrailer` by a set of ids. The other is the chain type selector. The filters themselves stay the same, only the enum member name changes. I don't expect behaviour to move there. Anything else in the file that touches `Root` or `TokenType` needs a look after compiling, since the static import could quietly pick up a different member.

Tests should pin down the switch result for each token type. That means tenant and master tokens on their restricted chains and on other chains, a single token, and an undefined value that must throw. They should also cover `CheckChain` rejecting a master token on a non-master chain, and `CreateAsync` with a master token calling `ResetForMasterConfig`. Finally, the create path's duplicate check should still flag an existing trailer policy.